In the Sudoku editor, the generated cells land in the wrong place whenever the board root is not at the origin of its parent. The further the root is moved, the further the grid drifts away from it. The cells should always lay out relative to the board root, wherever that root sits, so the board looks right in any scene layout.

Both board-building paths instantiate each cell as a child of boardRoot.transform and then set its localPosition. The x and y they use start from boardRoot.transform.localPosition and then add the grid offsets: gridW times col plus hDelta, and gridW times row plus movingY. A child's localPosition is already measured in the parent's space, so adding the root's own local position counts the root's offset twice. When the root sits at zero the error is invisible. Anywhere else the whole grid shifts by exactly that offset.

The fix is to drop the root's position from both places and keep only the grid offsets. I am not moving the root offset elsewhere, for example by parenting the cell later or setting a world position. Instantiating under the parent and setting a local position is already the right pattern here. Both loops need the same edit, or the two boards will disagree. A test should place boardRoot at a non-zero local position and check that cell [0,0] has a local position of hDelta, movingY.